The method that sets up order-independent-transparency blending, right after the call to PrepareRenderWithBlendOIT, refers to four RenderState members by opaque names: kexzj, kexzm, kexzk and kexzl. From a read of the code nobody can tell which of these controls separate alpha blending, the alpha blend operation, or the alpha source and destination factors. The same opaque members appear in the rectangle-fill image path in another file. The render state should use readable, self-describing names, so the blend setup can be checked and maintained. The blending behaviour must stay exactly as it is now.

Right after PrepareRenderWithBlendOIT, this method sets up the blend state. It turns one flag off and turns AlphaBlendEnable on. It uses BlendOperation.Add for both the colour operation and a second operation. The colour factors are SourceBlend = SourceAlpha and DestinationBlend = InverseSourceAlpha. Two more factors are set: One and InverseSourceAlpha. The flag and the second operation and factor pair are referenced as kexzj, kexzm, kexzk and kexzl. From the way they pair with their named colour counterparts, they mean SeparateAlphaBlendEnable, BlendOperationAlpha, SourceBlendAlpha and DestinationBlendAlpha. The problem is only readability. Anyone trying to reason about OIT output, for example whether alpha accumulates with One / InverseSourceAlpha while colour uses SourceAlpha / InverseSourceAlpha, has to guess at these names.

I'll reference the enum members by those descriptive names instead. I won't add comments next to the opaque identifiers, because the enum itself should carry the meaning, and every caller benefits. This only works if the RenderState enum in RenderingDefinitions has members under those names with the same underlying values. I still need to check that, and any backend that switches on these members must follow them. The values passed stay the same, and so does the order of the SetRenderState calls.

Other users of the same members have to be updated in step. The image branch of the rectangle-fill code also sets SourceBlendAlpha, DestinationBlendAlpha and BlendOperationAlpha, but with SourceBlendAlpha = SourceAlpha rather than One. I should search the project for any remaining kexz* references so the build stays clean. Because behaviour must not change, a test should pin down the render state after this method runs. It should check that the separate-alpha flag is false, alpha blending is on, both blend operations are Add, and the four blend factors are SourceAlpha, One, InverseSourceAlpha and InverseSourceAlpha as now assigned. A rendered OIT frame compared against a reference image would confirm that nothing visible shifts.